AOP method attributes placed on a class's implementation method are ignored when the call goes through an interface proxy. Only attributes on the interface method take effect. Hooks declared on the concrete implementation should run as well, so that users can annotate either place.

Today the interceptor builds its hook list only from invocation.Method.GetCustomAttributes(true), keeping attributes that subclass AOPMethodAttribute. For an interface proxy, Method is the interface method, so any AOPMethodAttribute on the implementing class's method is never seen. Castle exposes the concrete method as MethodInvocationTarget. I plan to read attributes from both and concatenate them. MethodInvocationTarget can be null, for example on an interface proxy without a target, so I fall back to Method. When the two are the same method, as with class proxies, I skip the second read so that attributes are not collected twice.

One edge case remains. If the same attribute type sits on both the interface and the implementation, both instances produce hooks, and that looks like intended additive behaviour. Tests should cover an attribute on the implementation only, an attribute on the interface only, and a class proxy where each hook still runs exactly once.